The sub-account lookup for a parent client returns the wrong rows. When ExcludeParent is set, nothing limits the results to the parent's hierarchy, so unrelated clients come back. When it is not set, only the parent itself is returned and none of its sub-accounts. The query should return the parent's sub-accounts, plus the parent unless ExcludeParent is set.

Right now the trailing filter is added only when ExcludeParent is false, and it only matches Clients.ClientID against ParentClientID. So the non-excluding case yields just the parent row, and the excluding case applies no parent restriction at all and returns whatever the switch branch selected. The relationship is probably carried by ClientsToClients, where ClientID is the parent key, judging by how the query refers to it. The branches of the switch presumably join that table, but I still need to check that each one does. Otherwise the new reference fails.

I'll always open an AND group that matches ClientsToClients.ClientID against the parent. When ExcludeParent is false I'll OR in Clients.ClientID equal to the parent, then close the parenthesis. Keeping it as one parenthesised group keeps the OR from escaping the existing WHERE conditions. If the join is a LEFT JOIN, the parent row itself would have a null link, which the OR branch covers. Tests should cover both flag values. They should show that sub-accounts appear in both cases, that the parent appears only when the flag is false, and that clients outside the hierarchy never appear.